The postal-code lookup that turns a code into a geographic code reads each department's block of records using the `recordSize` value, but then steps through that block assuming every record is four bytes long. The two only agree while `recordSize` happens to be 4. If the data file's layout ever changes, the scan would land on the wrong bytes and return wrong geo codes or "not found". The lookup should walk the records with the same stride it used to read them. The surrounding code should also lose its redundant allocations and casts, so the logic is easier to follow.

The method takes the department, seeks into the index at `(department - 1) * indexEntrySize + headerSize`, and reads two big-endian 16-bit values, `firstRecord` and `lastRecord`. When they differ, it seeks to the data area and reads `(lastRecord - firstRecord) * recordSize` bytes. It then scans for a record whose first byte equals the two-digit suffix taken from `codePost.Substring(3, 2)`. The scan loop, its inner bound check and the final "found" check all use a literal 4, both as the step and in the bound. So the read honours `recordSize` and the search does not. If `recordSize` is 4 today, which is probable, behaviour is correct only by coincidence.

I will use `recordSize` for the stride and in all three bound expressions, so the scan covers exactly the bytes that were read. While I'm here I'll drop the `byte[]` that is allocated and then immediately overwritten by `ReadBytes`. I'll also drop the `Convert.ToInt32` wrappers around expressions that are already `int`, the explicit `long` casts on the seek offset and the decoded value, and the explicit generic argument on `Array.IndexOf`. None of these cleanups changes results. The value assembly still reads bytes at `position + 1` to `position + 3`, so a record still needs at least four bytes. If `recordSize` were smaller, those reads could fall into the next record or off the end of the array. That is worth checking against how `recordSize` is set.

Tests should cover a few lookups with the current data file. One suffix should match the first record of a department, one a middle record and one the last. One suffix should be absent, which must return the department prefix plus the not-found suffix. A department whose first and last record are equal should skip the scan entirely. The returned geo codes must match what the lookup produces today.